When a cancel rule uses the "between" operator and the deviation mode is independent deviation, saving the configuration records only the B-side deviation. The A-side percentage the user typed is lost. The A deviation should be stored in that case too, so that both bounds apply.

In the save path, the `IsOperatorBetween()` branch writes `STD_EV_CANCEL_D_OPB` and `Cancel_RVThreshold_B_Percent`, the latter parsed from `DeviationB` with invariant culture. Nothing in that branch writes the A side. With `DeviationModeEnum.IndependentDeviation` the user enters separate A and B percentages, so `DeviationA` is silently dropped. The only exception would be if code outside this branch stores it, and that still needs a look so I don't write it twice.

The fix belongs inside the between branch, guarded on independent deviation. In that mode I set `Cancel_RVThreshold_A` to 0 and `Cancel_RVThreshold_A_Percent` to `DeviationA`, parsed the same way as B. Zeroing the absolute threshold probably keeps it from competing with the percentage. `DeviationA` has to parse just like `DeviationB`, and an empty or invalid entry would throw the same way B would. A test should save a between rule in independent mode and check that A_Percent matches the input while A is 0. It should also check that other modes leave these params alone.